The LuckyWheelWannaBell bonus and the BellClassic jackpot can't be played through in the test player. Their animation clips never reach the callbacks the game waits on. Tests have to call a flip's end callback by hand, and only for the last reel. The BellClassic test stops once the jackpot bells are laid and never reaches the jackpot game. The test scenes should let these clips run and fire their events the way they do in the game, so that the tests cover the real flow:

- For LuckyWheelWannaBell: every flip, its mid-flip display, the flip back, and a normal spin afterwards.
- For BellClassic: the bell shake through to the jackpot game request.

Today the scene setup for LuckyWheelWannaBell sets the game's SwitchObjects to the three SwitchObject parts and does nothing else with them. No flip has an Animator, so SwitchAni is probably unset. The flip's "Hit" clip can't play, so AniEndCall and AnihalfCall never come from a clip. That is why the bonus test has to wait for flips[2].SwitchActionEndCallBack and call AniEndCall itself, twice. Each flip's own SwitchObjects list is never filled either, so the mid-flip display has nothing to show. BellClassic has no setup case here at all. The jackpot's BigBell has no BigBellAni to play its shake, and nothing calls ShakeEndAnimation_CallBack. The jackpot also has no BellParts to drop, so the machine probably stalls after the bells are laid.

I want the fixture to build what the game expects rather than have tests poke callbacks. Each flip gets an Animator whose controller has "Stop" and "Hit" states. "Hit" carries an event at 0.5 for AnihalfCall and one at 1 for AniEndCall, and the flip's SwitchObjects are filled from two children, Switch0 and Switch1. The big bell gets a "shake" clip with ShakeEndAnimation_CallBack at its end, and the jackpot gets five BellPart children. This covers all three flips, not just the last one. Calling the callbacks by hand would hide errors in the flips for reels 0 and 1 and in the half-way call.

The children start inactive, so a test that finds Switch0 active knows the mid-flip call really ran. Child presumably finds or creates the named child; I should check which. I also need to confirm that the games read SwitchAni, BigBellAni and BellParts under exactly these names.

Other work follows. The tests drop their manual AniEndCall calls. The Reels helper moves up into MachineTest so that the bonus test can use it. The bonus reply no longer forces a bonusGame, so the server's own rules award it.

The tests should pin down these points:
- Once the wheel button is clickable, each reel's cell is hidden and that flip's Switch0 is shown.
- After the bonus, every cell is back and another spin goes through with no errors.
- In BellClassic, after the reels unpause, a spin requests /game/jackpotGame.